Several in-game UI scripts carry small code-hygiene problems. A few of them declare a local `GameData gameData` that they never use, which adds noise and probably compiler warnings. The elite-target menu's option-slot refresh also uses a cryptic, reused `od` variable that is first declared as null. The goal is to tidy these spots for readability and a cleaner build, without changing any visible behaviour. The option slots, scoreboard and round info panels must show exactly what they show today.

In `UpdateOptionSlot`, the code declares `ItemOptionData od = null` and then reassigns it five times, once for each of BullsShot, WindDecrease, ShakeDecrease, ExtendArrow and AimTimeExtend. Each slot gets `Init(null)` when the option is missing or when `(int)od.amount` is 0. The ExtendArrow slot is only filled outside dual, elite and friend modes, and gets `Init(null)` otherwise. Nothing here is broken. The name `od` just says nothing, and the up-front null declaration only exists so the variable can be reused. I'll give it a clearer name, `optData`, and declare it at its first assignment from the BullsShot lookup. I'll keep reusing one variable for the later slots rather than adding five separate locals, because that keeps the edit small and close to the current shape.

The empty-slot condition must stay character-for-character equivalent. The existing comment notes that the integer cast makes an amount of 0.5 count as empty. Whether that is desirable is a separate question, and folding a behaviour change into a rename would hide it. The game-mode check that reads `DataClass.Instance.gameData` directly also stays as it is. Each slot index keeps the same option type.

Elsewhere, `ScoreboardEliteTarget.UpdateScoreUI`, `RoundHuntingMissionInfo` and `RoundEliteGameInfo.UpdateUI` each fetch `DataClass.Instance.gameData` into a local they never read, and I'll remove those lines. The remaining files in the same sweep probably need a similar check.

A test should pin down slot output. It should cover a null option and amounts of 0, 0.5 and 1 on each option type. It should also check that slot 3 stays empty in dual, elite and friend modes and is populated in other modes when the amount is nonzero.